Several test method names in the shared-resource tests start with labels like F3_, F4_ and F14_. These labels say nothing about the behaviour under test and clutter the test runner output. The names should describe only the behaviour. That way the test list reads cleanly and stays meaningful even if whatever the labels once pointed to changes or goes away.

Several test methods in the Tests.SharedResource namespace carry prefixes before a descriptive name. Two examples are F3_ProvidersFillACloneOfTheSisConnectionSettingsAndListTheirSecrets and F14_ServiceSettingIsATableEntityKeyedByName. Two tests share F4_ because both cover SynchronizationConnectionSettingsJsonConverter. The rest of each name already describes the behaviour, so the prefix only adds noise. I plan to drop the prefix and keep the descriptive part exactly as it is. That leaves ConverterPicksTheConcreteSettingsTypeAndRefusesAnUnknownOne and WrittenSettingsCarryTheirTypeAndReadBack, which stay distinct without the shared prefix.

The test bodies and their [Fact] attributes stay unchanged, so the assertions cover exactly what they covered before. I need to check that no other method in the class already uses one of the stripped names, because that would cause a compile error. The related test files probably use the same prefix convention, so they likely need the same cleanup. Anything that filters tests by fully qualified name, such as CI filters or run settings, should also be checked for the old names. No new test is needed, since this is purely renaming.